When a user saves Exchange export settings (admin SMTP, server IP, Active Directory IP, server version, impersonation) and opens the Exchange export type in a later session, nothing is filled back in. The saved values should be restored so the user only has to re-enter the password.

Today GetExchangeServerSettings receives the Exchange settings node from the export config XML and does nothing with it. Saving works: the test already checks that the stored XML holds "Exchange 2003" and that the in-memory credentials are right. But a new ExportSettings calling GetAllExportSettings for EXCHANGE leaves GeneralSettings.m_objExchangeUserCredentials as it was. I plan to walk the child nodes by their name attribute, build an ExchangeUserCredentials, and parse the version by stripping spaces from the saved text before Enum.Parse. The password is stored encrypted and the code has no decrypt for it, so I restore the admin name with an empty password and leave the password for the user to type. If no server IP was saved I return without touching anything.

The parent node's value holds the impersonation flag. It drives m_useImpersonationExch and UseImpersonation, and without impersonation I drop UserAdmin. I also set ExportToExchangServer2003 from the version and copy SearchInSubDomain from general settings. Any parse failure gets logged and does not throw. In the test I will null out the globals after saving, reload, and check the username, both IPs, the version and both flags.